The forms in the QUADEDOR modules still use the old ToolButton names: Retrieve, Export, New, Edit, Exit, Language, Copy and Filte. The toolbar enum in SOLRIFEN.UI.Common now uses Refresh, ExportToExcel, Add, Modify, Close, MultiLanguage, CopyRecord and Filter. Until every form uses the current names, the forms will not build against the shared UI library, and this SVC09 form is one of them.

This form builds its toolbar in GetButtons with Retrieve, Toolbtnlist, Export, Toolbtnaction, ToolbtnBill, New and ToolbtnClose. ToolStripItemClick casts the index to ToolButton and calls DoQuery when the button is Retrieve. The other forms are moving to Refresh, ExportToExcel and Add, so Retrieve, Export and New probably no longer exist in the enum under those names. That puts the form out of step with the library.

I map each old name straight to its new one and keep the same positions and the same handling in the switch. Refresh takes over from Retrieve both in the button array and in the case label, so DoQuery still fires on that button. Toolbtnlist, Toolbtnaction, ToolbtnBill and ToolbtnClose keep their names, and I still need to confirm they exist in the current enum. A test should check that the form compiles, shows these seven buttons in this order, and that clicking Refresh runs DoQuery.